Quick Match needs to behave sensibly once rooms fill up and players come and go. When every open room is full, a player pressing Quick Match should get a fresh room that later players then join. When several rooms are open, the player should go into the one with the most players already in it. This matters so games fill and start quickly instead of players spreading thinly across half-empty rooms.

Today the only Quick Match test drives three clients through QuickRoom(3). It checks that client 1 creates a five-digit room, that clients 2 and 3 join it with Ids 1 and 2, and that client 2 never creates a room of its own. It never reaches a full room, and it never has more than one room to choose from, so it can't show which room is picked. Rooms seem to hold four players, since the lobby has a Row4Name slot. I'll widen the scenario to six clients. Client 5 should find the first room full and create a second one, and client 6 should join that second room rather than make a third.

Next, clients 1, 3 and 4 click LobbyPage/BackButton. That leaves only client 2 in the first room, and the second room has two players. After a short wait, client 3 presses QuickMatchButton again. The rule I want is that it joins the second room as Id 2, because that room is fuller. Joining the first room, or whichever room happens to come first, would be the wrong choice.

Client 1 created the first room, so the fact that client 1 leaves it needs a look: the first room must still exist and stay open with client 2 in it. Otherwise the test never really offers two rooms to choose between. The waits give the leaves time to settle before the second Quick Match. The existing assertions still apply to client 3's final show: it should show Quick Match mode and a waiting fourth row. I'll rename the test to match what it now covers.